The sampler leak test has two problems. In block-position mode it is supposed to pick one of two pumps at random, but it always picks the first, so the second pump path never runs. Separately, the COSY command sequence it sends embeds numbers such as the flow and wait times using the machine's regional number format. On systems that use a comma as the decimal separator, values like 0.1 become "0,1", and the instrument misreads the command. The test should exercise both pumps and send commands that parse correctly on any locale.

The random pump choice uses `_random.Next(1, 2)`. The upper bound of `Random.Next` is exclusive, so this always returns 1 and the switch never reaches the second case. Raising the bound to 3 gives 1 or 2 as intended. I'm leaving the creation of a new `Random` per call alone. It isn't what causes the bug, though instances created in quick succession can share seeds. Any test here should check that both switch branches can actually be reached.

The command list is built with `string.Format`, which uses the current culture. `flow`, the wait value of `timeInMinutes` (multiplied by 60 when `mICLPump.IsNucleus`) and the literal 0.1 are all probably doubles. Under a culture such as de-DE they format with a comma, and the pump firmware likely expects a dot. Passing `CultureInfo.InvariantCulture` to each `Format` call fixes this where the text is built. I prefer that to changing the thread culture, which would affect other code. The fixed strings like "COSY:ISEQ 42, 'FLOW 0'" have no placeholders and need nothing. Other places in the project that send formatted numbers to instruments probably have the same issue and still need a look. A test should run this builder under a comma-decimal culture and assert that "COSY:WAIT 42, 0.1" is produced.